The production input form types its "在庫要否" (stock-need) values with `FKDef.StockNeedFlag`. Other code moves to `FKDef.genmZaikoYouhi` for the same concept; the inventory entry form and the shared row structure use it too. Make the form's row-setup and default-value code use that same enum, so the flag is typed consistently and the project builds.

In this part of the form, `w_ZaikoYouhiKbn` is declared as `FKDef.StockNeedFlag`. It gets filled by casting the integer from field 28 of `spd1_Main`. When the row is reset, it is set to `StockNeedFlag.NotNeed` and written back to the cell. Elsewhere the same value is being retyped to `FKDef.genmZaikoYouhi`. That includes `wZaikoYouhi` in the editable-state logic, `Hin_ZAIKO_YOUHI` in the structure and its `Initialize`, and the inventory form's `wIdouSakiZaikoTekiyou`. Leaving this routine on the old enum would keep two names for one flag. If `StockNeedFlag` is retired, it would also break compilation.

I only swap the type and the `NotNeed` member. The cell still stores an integer, so the cast just changes target. I'm assuming `genmZaikoYouhi.NotNeed` and `.Need` have the same numeric values `StockNeedFlag` had, and that needs a look in FKDef. Otherwise stored cells would flip meaning, and the warehouse-editable check against `.Need` would misbehave. I'll also search for any remaining `StockNeedFlag` references. A test should confirm that a reset row writes the NotNeed integer to field 28, and that a Need row still unlocks the warehouse cell.